When the level-change zoom runs on the camera while the background is fading to a new colour, the fade stops partway and leaves the background at an in-between colour. Both animations should run side by side, and the background should always reach its target colour.

Right now the scene setup puts `BackgroundHandler` on the camera's own GameObject, next to `Shake` and `LevelChangerUIHandler`. The comment I'm adding shows the cause: the zoom calls iTween.Stop on the camera. iTween.Stop on a GameObject kills every tween running on that object. So if the colour change also runs as an iTween on that object, the zoom cuts it off. I'm relying on the handler starting its tween on its own gameObject, and that still needs a look.

I'll move the handler onto the `follow` rig, which is the camera's parent, and keep `targetCamera` pointing at `cam`. The handler still changes the same camera, but its tweens live on a GameObject the zoom doesn't stop. The other option is to make the zoom stop only its own tween type or name. That is more fragile, and the rig is already there. I also need to check that nothing looks up `BackgroundHandler` with GetComponent on the camera. A test should start a colour change, trigger the zoom during it, and check that the camera ends on the target colour.